Several problems show up when capturing blocks from the PicoScope. Pressing Start while a capture runs can freeze the window. Closing the window mid-capture closes the device under the running loop. Saved files can mix samples from two different blocks. A block with samples past the last step boundary can fail. After a stale handle is reopened, the sample interval is wrong. When the power source is accepted, the device still reports failure to open. Splitting a file writes empty lines at the end.

The capture should be reliable. Every saved block should hold its own samples, and stopping, restarting or closing the window should never hang or lose queued data.

BlockCaptureProc asks the driver for a timebase before it sets up the scope. If the handle is stale (PICO_INVALID_HANDLE), it reopens the device through OpenPicoscope and then carries on with timeInterval still at its initial value of 1, so every later sample count and rate is wrong. I want to call GetTimebase again on the new handle right after the reopen, so status, timeInterval and maxSamples come from the live device. In OpenPicoscope itself, the branch that calls ChangePowerSource for a missing supply or a USB 2 port leaves bRet false even when the driver accepts the new power source. I'll set bRet from that status so the caller sees success.

The data corruption comes from the queue. The capture loop registers one pair of arrays with the driver and enqueues that same pair on every pass. DequeueProc writes files in parallel, so the next GetValues can refill the block it is still writing. A comment says DequeueProc must finish first, but nothing enforces that. I could add a handshake or a pool of buffers. Enqueuing a clone of both channel arrays is simpler, and it keeps the driver registration untouched. It costs one copy per block, which is small next to writing text files.

For shutdown, capt is a local inside the setup block, and the task ends right after setting stopUiDeque. A new Start could then run beside a consumer that is still draining. I'll hoist capt out of that block and wait on it after stopUiDeque is set. Start_Click currently calls captureTask.Wait() on the UI thread. The running tasks use Dispatcher.Invoke, so this is a likely deadlock, and the new inner wait makes it worse. I'll make Start_Click async and await the task instead. Window_Closing sets the flags but calls CloseUnit immediately. Instead, while captureTask is not completed, it should cancel the close and reissue Close through the dispatcher once the task ends. On that second call the task is complete, so the handle is closed. When no capture was ever started, captureTask is null and closing proceeds as before.

In DequeueProc, the step-closing test reads boundary[bound_cnt + 1] for every sample. After the 16th step closes, bound_cnt keeps indexing further. That probably goes past the array, and it would also append extra groups to the csv line. I'll close a step only while bound_cnt < 16, so trailing samples are still written to the sample file but close no step. The sample writer is opened without using, and an exception in the loop would leak the handle. I'll wrap it in using and keep the max file write inside that scope. The nesting changes, but the logic does not.

There are two smaller leaks to fix. The bitmap taken from resources is a new object on each access, so I'll dispose it once it is saved to the memory stream. The file-splitting loop runs up to the byte length and writes whatever ReadLine returns, including null past the end. Breaking on null stops the trailing empty lines.

Tests should pin these down:
- After a simulated invalid handle, the reopened path uses the driver's interval.
- Two consecutive enqueued blocks are distinct arrays with their own contents.
- A block with samples after the final boundary produces exactly 16 groups and no exception.
- Pressing Start during a capture returns without freezing, and every queued block is written.
- Closing during a capture defers until the task ends, then closes the unit.
- A split file ends without blank lines.